The sync acknowledgement rows sent to the desktop UI build `messageAr` in a convoluted way. A missing Arabic message becomes an empty string instead of being reported as absent. The row should carry the acknowledgement's Arabic message exactly as recorded, so the UI can tell "no message" from an empty one.

In the projection of acknowledgement records, `messageAr` is built with `string.Join(" — ", ...)` over a single-element array holding only `r.MessageAr`, filtered by `IsNullOrWhiteSpace`. With one element the separator never appears, so the expression is an indirect way to say "the message, or an empty string if it is null or whitespace". That indirection hides the intent. It also collapses a missing message into `""`, which the UI probably cannot tell apart from a real empty value when deciding whether to show a fallback. The Join looks like a leftover from a plan to combine several message parts that never happened.

I'll assign `r.MessageAr` directly. Null then reaches the payload as null, and any text, including whitespace-only text, passes through unchanged. The other fields in the row stay as they are. The consumer of `messageAr` still needs a look to confirm it handles null. A test should check that a null `MessageAr` comes out as null and that a normal message comes out verbatim.